Several simple getters across the add-in, such as the primary table of an entity's table-row set, are exposed as parameterless methods even though they only read state. That makes call sites noisy and inconsistent with the rest of the API. They should read as ordinary properties everywhere, with no change in behaviour, so that callers like the SetRow step compile against the updated types.

In the SetRow step, the code asks `entity.TableRows.PrimaryTable()` three times. It is used once to decide whether the rank follows the new row (together with `IsJobStepSetOnSequence()`), once to find the job step row via `FindRowIndex`, and once for the table name in the `InvalidCurrentJobStepRow` warning text. `PrimaryTable` on the row set is becoming a property, like `MaxInterrupts`, `PendingInterrupts`, `Node`, `FilterType` and others elsewhere. So every call here has to drop the parentheses, or the file no longer compiles. I keep the logic exactly as it is. The reference comparison with `table.Table`, the `rowNumber > jobStepRow` check that only raises a warning, and the arguments to the warning format all stay the same.

I could cache the primary table in a local, since it is read up to twice in one pass (the `||` skips the comparison when sets are tied to the sequence). I am leaving that out to keep this a pure accessor-style change. The getter presumably returns the same object on each read, so caching would not change the outcome anyway. Other accessors on the row set, such as `PrimaryRunSpace()`, appear to remain methods and still need a look before I touch them. A test should confirm two cases. With sets tied to the sequence and a target row past the job step row, the warning still names the primary table and both row numbers. When the set table is the primary table, the rank still follows the new row.